Template export and import through the results grid's context menu are not covered by the tests. The tests copy a template in memory instead, because nothing answers the file dialog those menu items open. Tests should be able to pick a file as a user would.

The tests build the second template with RoundTrip and then call LoadVariable. This skips the real export and import handlers, which are where the file handling and error handling live. Those handlers call ShowDialog, which blocks, so a test cannot reach into the dialog after clicking. The answer has to be set up before the click. A WinForms Timer fits because its Tick still runs inside the modal message loop. On each tick it looks for the last modal form in Application.OpenForms and does nothing until one exists. Once it finds one, it disposes itself so it answers exactly one dialog, and each export or import gets its own call.

The dialog's layout is Mono's. The first plain ComboBox holds the filter and the second holds the file name, so I match the exact ComboBox type to skip subclasses. Then I click the single button whose text is "Open" or "Save". This depends on Mono's control layout and button text. If no dialog ever opens, the timer probably keeps ticking unnoticed. The tests should check that export followed by import adds a second template, and that importing a file holding an unknown ROI type leaves the count unchanged.